The app only works correctly on machines whose culture uses a comma as the decimal separator, such as Danish. On an English (en-US) system, prices typed in the add-stock dialog are misread, and so are prices from the quote feed. A quote line that has "N/A" in the average daily volume field crashes parsing. Numbers should parse correctly under any culture.

In the add-stock window, txtPricePerShare, txtAlertUnder and txtAlertOver are all rewritten by replacing '.' with ',' before decimal.Parse, which uses the current culture. That is only right when the culture's decimal separator is a comma. Under en-US the comma is a group separator, so "1.50" turns into "1,50" and probably parses as 150. I'll keep the user-facing behaviour where "." always means a decimal point. I won't hard-code the comma; instead I'll replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so under en-US the text is left unchanged and under da-DK it behaves as before. Typing a comma is still interpreted per culture, which I accept.

The quote feed is different. It always sends '.', so ParseDecimal in the quote class should use CultureInfo.InvariantCulture with NumberStyles.Number instead of the same string replacement. averageDailyVolume uses int.Parse, which throws on "N/A", so it should become int.TryParse. The tests should run under en-US. The quote fixture should carry "N/A" in that field, and the spoken alerts should read "101.50" and "48.00".